In the Bluetooth battery diagnostics, the loop that reports each nearby candidate reading names its variable `anterior` ("previous"). That is misleading, because these entries are the current candidates being listed, not earlier readings. The name should describe what the entries are, so the diagnostic code reads correctly.

When `diagnostico` is not null, the code walks `cercanas.Values` ordered by descending `Potencia`. For each entry it emits a "Candidato" line with the model in hex, the signal strength in dBm, and the left, right and case values, using "-" when a value is null. The loop variable is called `anterior`, which suggests a previous reading. What it actually holds is one of the nearby candidates, and the message itself calls it a candidate. I rename it to `candidata` to match the message and the collection it comes from. This fits the other name cleanups being done in parallel: `v` to `velocidad`, `Hecho`/`Pids` to `hechos`/`pidsJuegos`, and `ActualMs` to `PromedioMs`.

The rename only touches the loop header and the interpolated string. The ordering, the format and the null fallbacks stay identical, so the output is byte-for-byte the same. I should still check that `anterior` is not a name used elsewhere in the enclosing method in a way that might conflict. No new test is needed. If a diagnostics test exists, it should still see the same "Candidato" lines in descending-power order.